The block that re-validates each parameter's value against its allowed entries uses vague local names (`list`, `str`). These hide what the variables hold and make the keep-or-reset logic harder to follow. Rename them so the code reads clearly, without changing behaviour.

For each non-null item, this block picks a dictionary. It uses `dic` when the item's Id matches `passivityParam1.ParamId`, and `dic_all` otherwise. It parses the item's Value as an integer and checks whether that text is a key in the chosen dictionary. If it is, it stores the value, calls `SetRange` with the dictionary, then calls `SetRamValue` again with the stored value. If not, it sets the range and resets the value to "1". The dictionary is really the allowed range, and the string is the value saved before `SetRange` replaces the list, so I'm renaming them to `range` and `savedValue`. The comments already talk about "the range" and "the saved value", so the names will match them.

This is purely a rename. The `int.Parse` throwing on non-integer text, the order of `SetRange` then `SetRamValue`, and the reset to "1" all stay exactly as they are. The variables are local, so nothing else in the project needs to change. A test would confirm that a value that is a key is kept, and that a value that is not a key becomes "1".